The timer subscription in the job scheduler wraps its lambda in an explicit `new ElapsedEventHandler(...)`. That is noisier than the rest of the code needs to be. It should read as a plain lambda subscription, with no change in when or how jobs start.

When the scheduler registers a job, it creates a timer and records it alongside the job definition. It then subscribes to `Elapsed` with a lambda that calls `StartJobDefinition`, passing the definition and the sender cast to `Timer`. The lambda is wrapped in an explicit `ElapsedEventHandler` constructor call. The compiler already converts a lambda to the event's delegate type, so the wrapper adds nothing but visual clutter. I'll drop it and attach the lambda directly.

Behaviour stays the same. The delegate type, the captured `jobDefinition` and the `sender as Timer` cast are all unchanged. The first-run delay calculation that follows is untouched. If the `ElapsedEventHandler` name was the only thing this file used from `System.Timers`, that using directive might now be unnecessary. I'll check that, but `Timer` probably still needs it. Existing scheduling tests should pass as they are, confirming each job still fires through its own timer.